On the knife skill panel, changing the scroll view page should also update the price shown on the spin button. When the button or its label is inactive at that moment, the update fails instead. The price must always match the current page's weapon catalog entry.

When the page is below the number of weaponCatalogConfigs, the handler sets weaponType from the entry's translated desc. It then looks up the spin button's label with spinBtn.GetComponentInChildren<Text>() and writes the entry's price to it. Without the includeInactive flag, Unity only searches active objects. If the button or its Text child is hidden when the page changes, the lookup returns null and setting text throws. The price is never written, so the button can show a stale value once it reappears.

I could add a null check, but that only hides the stale price. I could cache a Text field, but that needs wiring in the scene. Passing true to GetComponentInChildren is the smallest fix: it finds the label whether or not it is active, and it works the same as before when the label is active. When the page is at or past the catalog count, the handler still updates nothing. A test should hide the spin button, change the page, then show the button and check that its label equals the new page's price.